The shop spot banner never appears. Its text and picture requests go out, but their answers are never handled, so nothing is saved, cached or shown. When the picture is already cached, the image comes from the app spot lists instead of the shop spot ones, so the wrong artwork can appear. I want each request's answer handled exactly once after it arrives, and the shop spot to use its own preloaded images.

In the three places here that call KCWeb, the code starts retrieveText or retrieveBinary and then loops while webInstance.status is true. KCWeb's status is false while the request runs and only becomes true when it ends. Right after the call, status is false, so the loop body is skipped and the coroutine moves on without reading textResult, bytesResult or error. I'll keep each existing loop, because its body probably calls destroyInstance on both the success and error paths, and that resets status to false and ends the loop. Before each loop I'll add a wait that yields one frame at a time until status turns true. Rewriting the loop condition would also work, but it would break that "handled once" exit. The wait cannot hang: KCWeb sets status to true whether the request succeeds, fails with an HTTP error, times out without retry, or runs past maxTime. When an error is set, the loop's existing error branch runs.

Separately, the cached-picture branch reads appSpotsImgAndroid, appSpotsImgIOS and appSpotsImgWindows when it should read the matching shopSpotsImg lists in GlobalVariables. I'll point it at those. A test should check that the shop spot button ends up with the downloaded texture at full alpha and opens its link, and that the pre-download fills the global shop lists once.